The per-construct report requests (task, process, workflow, agent group, agent, trigger, user), the logging-trim request and the event-subscription request are empty message classes today. A client has no way to say which construct it wants a report on, gets nothing back from a report, cannot say how far back to trim the log, and cannot say whether it is subscribing or unsubscribing. These messages need to carry their parameters and results over the wire so that the report, log-trim and event-subscription features can actually be used from a client.

Right now every GetReportFor…RequestMessage and its matching response in this file is an empty [DataContract] class deriving from MessageBase or ResponseMessageBase. The same is true of TrimLoggingTableRequestMessage and ModifyEventSubscriptionRequestMessage. They only carry whatever the base classes hold, so a caller can name none of the things these operations need, and the service has nothing to send back. The report operations cannot be told which construct to look at, and their responses have nowhere to put the events found.

The need is simply that the contracts are shells. Other message files are being filled in the same way, for example the folder and repository listings and the move, copy, rename, export and import messages, so I am following that pattern: plain [DataMember] auto-properties, with a short summary comment where the meaning is not obvious from the name.

For the report requests I give each one a string ConstructID, matching how IDs are passed elsewhere, for example in RenameConstructRequestMessage. Each response gets a List<ExecutionEventConstruct> ExecutionEvents, documented as the execution events that name the construct. I keep the seven pairs separate and identical rather than folding them into one generic report message. The service probably dispatches by message type name, since the tests call operations by strings such as "ModifyTaskRequest", so merging them would break that routing. TrimLoggingTableRequestMessage gets a DateTime OlderThan, documented so that events logged before that time are removed. ModifyEventSubscriptionRequestMessage gets a bool Subscribe, where true means the caller is sent events logged from now on and false stops them.

There are some edge cases. The request lists elsewhere are initialised in constructors so callers can add to them, but I am not doing that for ExecutionEvents. It is a response field the service fills, so it may come back null when nothing is found or on failure, and a client should check for that. OlderThan is a non-nullable DateTime, so a client that forgets to set it sends DateTime.MinValue. With a strict "before" comparison that should remove nothing, but whoever implements the handler still needs to confirm that. A ConstructID that is empty, or that names a construct of a different kind than the message suggests, is up to the handler to reject. Subscribe defaults to false, which means an unset request unsubscribes.

Other things have to change as well. The handlers for these messages in the service need to read and fill the new fields. That code, and whatever builds ExecutionEventConstruct lists from the log, still needs a look. Clients generated from or sharing these contracts pick the new fields up automatically if they reference this assembly. Any hand-written client serialisation would need checking.

A test should create a construct, run or touch it so that an event is logged, and then call the matching GetReportFor… request with its ConstructID. It should assert that ExecutionEvents is non-empty and that every event refers to that construct. A second case should ask about an unknown ID and expect an empty result or a failed response. For trimming, the test should log some events, trim with OlderThan set to now, and check that the earlier events are gone. For subscriptions, it should subscribe, cause an event, check that it is queued to the session, then unsubscribe and check that nothing more arrives.